The customization check strips the realm name out of each realm path with its own hard-coded "D:\NorsaNo\" prefix. It should use the shared appliance path constant, like the backup, revert and apply loops already do, so the prefix is defined in one place and cannot drift. While in this code, clear out small noise that makes it harder to read: interpolated strings that have no placeholders, needless ToString calls on values that are already strings, and a list that is created only to be overwritten.

In the customization scan, the loop over FileManager.ListAllRealmPaths() gets each realm name by calling realmPaths[i].ToString().Replace(@"D:\NorsaNo\", ""). A comment next to it says the literal is the same as APPLIANCE_PATH. The backup, revert and apply loops in FileManager already replace APPLIANCE_PATH. Only this loop keeps its own copy, and if the constant ever changes, the realm names here would go wrong without any error. Using FileManager.APPLIANCE_PATH removes that risk, and the comment then has nothing left to explain, so it goes. The elements are already strings, so ToString() does nothing. I'm dropping it here and in the FileManager loops too. I'm also dropping the .Value.ToString() in the sha1 hash concatenation, since Value is already a string.

The rest is tidying that should not change behaviour. Several Logging.Log calls use $-strings with no placeholders, and one wraps a plain literal in string.Format, so they become ordinary literals. That includes the "D:\NorsaNo Missing" message, which keeps its exact text. In CheckSingleRealmCustomization, the empty paths list is thrown away right after it is created, so it becomes a single var from FileManager.GetFiles. The thing to test is that realm names from the scan are still NorsaNo0 or NorsaNo1-style folder names, so the norsano0 hash selection still picks the right hash set. The log messages should also read exactly as before.